Several comments in the bulk SQL builder refer to members by short, unclear names (mrk, igr, iga, ihc, msi, msj.nbd, mfb) that match nothing a reader can find in the code. Anyone trying to learn why the merge/delete template takes a given shape, or which settings are frozen after the first build, has to guess what these names mean. The comments should name the real members they describe (the key column list, the select-only and row-number options, the query hint, the transactional flag, the temporary table name) so the explanations can be checked against the code. Behaviour must not change.

BuildBulkMergeCommand builds PendingCommandSql once and reuses it, so its comments carry real weight. They note which options are frozen after the first build and why the select-only path fails when no rows are needed. They also explain when the OUTPUT form is chosen over MERGE or DELETE with an INNER JOIN, and why the row-number condition ends with a trailing space. Too many of these notes point at tokens like igr, iga, ihc, msi and msj.nbd rather than the identifiers the code actually reads. The count-query comment above it does the same with "mrk", and the note about output table naming uses "mfb".

Each token maps to something nearby, so I can swap it for the real name. The count-query note sits directly above i.Operation.Context.ConvertedColumns, so "mrk" means ConvertedColumns. The "if (@as.UseSelectOnly)" branch makes "igr" UseSelectOnly. The flag named by would ties "msi" to Context.IsTransactional, because it is built from RequiresRowsAffectedValidation || Context.IsTransactional. The ZZZ_Row_Number note describes the row-number option, UseRowNumberCondition. "ihc" sits next to the other template options and fits the QueryHint setting behind the @(Model.QueryHint) placeholder. The output-table note uses i.TemporaryTableName + "z" and the dotless PK name, so "mfb" is TemporaryTableName. "msj.nbd" chooses between MERGE and DELETE; I read it as Context.SchemaTable.UseMergeStatement, but I still need to confirm that against the template code before writing it.

Renaming the properties or adding docs elsewhere would not help. The code already uses readable names, and only the comments lag behind. I am writing qualified names such as Context.IsTransactional rather than bare ones, because the flag lives on the operation's context and not on BulkContext i. For the frozen-options note, I am listing UseSelectOnly, UseRowNumberCondition and QueryHint, plus the delete filter formula, which was already named. That tells a reader exactly which settings are ignored after PendingCommandSql is filled. I am changing the words only and leaving the sentences' claims as they are.

There are edge cases in the wording. Several comments already quote exact placeholder text, like @(Model.StagingTable) and ZZZ_Row_Number, so my edits must not touch those strings or the SQL templates. The example "a.b" → "a.bz" / "abz" still reads correctly once the token is replaced by TemporaryTableName. I want the grammar to stay right too: "an mfb" becomes "a TemporaryTableName". The note that replacements on the final CommandText line run on every call stays true, since that line is not changing.

The same kind of token appears elsewhere. The sync handler's comments use mrk, mrl and mfc where the code uses ConvertedColumns, MatchedColumns and context.Transaction. The field loader uses ebf, ejf, ebe, bgf and cfz for PropertiesByName, HierarchyIdType.Value, Source.Properties, ApplyBulkOperationOptions and DatabaseExtensions.BeginTransaction. Those files need the same treatment so that no comment is left pointing at a name nobody can look up. I should search the project for other stray short tokens as well.

Nothing executable changes, so no behaviour test applies. A build is enough to show the edits stayed inside comments. One useful check is a text search for each old token in comments, which should come up empty once I'm done. I also want to read each new name against its member, for example that IsTransactional sits on Context and that UseMergeStatement really lives on Context.SchemaTable. That way the comments I write can be trusted.